After a red-pack cash-out attempt fails with a network error or a server error code 503, the player can't try to cash out again. The button stays blocked for the rest of the session. Every failed or finished request should let the player retry.

DeliverRedPack uses _canDeliver as a guard so a second cash-out can't start while a request is pending. The doc comment on it admits that error 503 does not reset it. The ReceiveTreasure callback also returns early when err is non-null, again without resetting the flag. So after a transport failure or a 503, _canDeliver stays false and the player is locked out. The success branch and the generic error branch probably reset it already, but I should confirm that in the code below the ShowError call.

The smallest fix is to set _canDeliver back to true in the two early-return paths and leave the rest of the flow alone. I'm keeping the 503 branch silent because it showed no error before. I'll also update the doc comment so it stops naming 503 as an exception. A different design, such as resetting the flag at the top of the callback, would be cleaner, but it changes the ordering for the success path. A test should simulate both a transport error and a 503 response, then check that a second DeliverRedPack call sends a request.